The chart window's menus can fail to merge into the main menu. This happens when its tab is clicked while the folder view is maximized and Window > 重ねて表示 (cascade) is then chosen, or the chart is maximized afterwards. The chart's menus should stay merged in that sequence, as they already do when the chart is the only child.

Today the resize handling compares WindowState with _windowState and stores the new state before calling MergeActiveStrip. MergeActiveStrip only merges when MdiParent.ActiveMdiChild is this form. So a state change that happens while the chart is not yet the active child still gets recorded. Clicking its tab while another child is maximized probably does exactly that. A later change back to that same state then looks like no change, and the merge that Mono's MDI client needs after reverting the main menu never runs. The field's meaning is the mismatch. It should hold the state at which the strips were last merged, not the last state seen. I'll move the assignment inside the active-child branch of MergeActiveStrip and update the field's comment to match. This is better than dropping the state check, because the comment says merging must not happen on each step of a resize.

The existing test MenusStayMergedAfterCascadeAndMaximize only covers a lone chart window. It should also open a folder view and activate the chart's tab before cascading. Then it should assert that the menus are merged after the cascade and again after maximizing. The folder view needs closing in finally with DialogResult.No, so a failure doesn't leave it open for later tests.